Two problems affect downloads. When the file name comes from the Content-Disposition header, it sometimes keeps its surrounding double quotes, which gives bad local file names. Also, when there is no destination range, filling the result array can read out of range or pick the wrong cell. Both should produce correct names and values.

When no explicit name is given and the Content-Disposition header carries a FileName, the code takes contentDisposition.FileName as it is. Servers often send the filename in quoted form, and this property can return it with the quote characters still attached. Those quotes then end up in the saved path. Trimming '"' from both ends is the smallest fix. I keep the fallback order as it is, so only the header branch changes. A name with internal quotes is left alone.

In the per-row loop, when destination is null and the condition passes, the code copies destinationInput[i, 0] into the result. The condition also holds when hasDestinationInput is false, for a non-upload. In that case destinationInput probably holds a single default value and not one per row, so indexing by i can go past it. I index row i only when hasDestinationInput is true and otherwise use row 0. Tests should cover a header value that arrives with quotes and a multi-row download with no destination input.